The skin shop's ad reward and no-ad callbacks still refer to the SDK's event types under the old VELMENEX.DevKit namespace. Everything else now uses TJ.DevKit. The shop should key its rewarded-ad callbacks on the same event types so it builds and behaves like the other screens.

In SkinShopScene, the rewarded-ad flow builds a TJAds.Param. It registers two callbacks in param.cbi. The first is for 发放奖励; it grants coins while GameManager.WatchAdCountEveryDay is at most 5. The second is for 没有广告, which shows the "暂无广告，请稍后尝试" toast. Both keys are written with the full name VELMENEX.DevKit.EventType. TJAds itself, the IAP wrapper, TitleScene, ReviveScene, HoleNewPanel, GameHoleManager and GoldShopScene are all moving to TJ.DevKit.EventType. Once they move, the old qualified name here probably no longer resolves, or it refers to a different type than the one TJAds dispatches on. The fix is to swap only the namespace prefix on both keys and leave the callback bodies alone.

I keep the names fully qualified rather than adding a using with an EventType alias. That matches the pattern at the other call sites. It also avoids a clash with UnityEngine.EventType, which a bare name could hit.

After the change, the project should compile with no remaining VELMENEX references. A test should check that TJAds invokes the shop's reward callback when it fires 发放奖励, and the toast callback when it fires 没有广告.